The security check rules build their results with argument names that no longer match the shared check record. They still use the old names for manual instructions, restart requirements and acknowledge periods. The driver rules use yet another spelling. A second problem: the one-click fixes for memory integrity, LSA protection and the vulnerable driver blocklist run in the user's own session, yet the report still marks every fixable check as needing elevation. I want every check to use one shared vocabulary, and elevation reported only where a fix really needs it.

The security rules construct each check through the check record's positional parameters, then add trailing named arguments. These named arguments still use three old spellings: TroubleshooterHint for the text telling the user what to do by hand, RequiresReboot for fixes that only take effect after a restart, and SuppressibleForDays for how long a user may acknowledge and hide a finding. The record itself now exposes ManualSteps and AcknowledgeForDays and copies them straight into the report model. So the rule file and the record have drifted apart, and the rules are the side that has to move.

Renaming the arguments at each call site is the right approach. Keeping the old names as aliases on the record would leave two words for the same idea. The driver rules point the same way: they are moving from lowercase acknowledgeDays and acknowledgeAlways to AcknowledgeForDays and AcknowledgeAlways, and the hijack rules also speak of "steps". One set of names across security, driver and hijack findings makes it easier to share UI and acknowledgement logic. For the restart flag I am using RestartNeeded. I still need to confirm that the record declares it under that exact name, and check whatever reads it, because nothing in the security rules consumes it directly.

The sites to rename are the Defender-off and real-time-off branches, the BitLocker suspended and Off states, Secure Boot disabled, Tamper Protection off, the Windows 10 end-of-support check, the two Windows 11 release branches (expired, and within 60 days), and the pending-reboot check. Those last two also carry an acknowledge period. The restart flag appears on the two UAC branches, SMBv1, memory integrity, LSA protection and the driver blocklist. None of the text, severity, fix or target arguments change. It is purely a rename, so the localized strings stay byte-identical and existing translations keep matching.

The elevation side is the real behaviour change. The rules already pass NeedsAdmin: true for UAC and SMBv1, and NeedsAdmin: false for memory integrity, LSA protection and the driver blocklist. Until now, though, the report model sets RequiresElevation purely from CanFix, so those three user-session fixes are shown as requiring admin. The record gains a NeedsAdmin parameter that defaults to true, and RequiresElevation becomes CanFix && NeedsAdmin. A default of true keeps every fix that does not say otherwise on the elevated path, which is the conservative choice. A check with no fix still reports no elevation, because CanFix is false.

One edge case: RequiresElevation should stay false for non-fixable checks even if a caller passes NeedsAdmin: true. The conjunction handles that. Another: the Windows 11 release checks borrow SecureBootCertsAcknowledgeDays as their acknowledge period. That is odd but outside this rename, so I leave the value as it is. I also need to search the rest of the solution for remaining uses of TroubleshooterHint, RequiresReboot and SuppressibleForDays, such as tests, the UI or serialization, since anything still using them will break.

Tests should pin down the following. The UAC and SMBv1 fixes map to RequiresElevation true. Memory integrity, LSA protection and the driver blocklist map to false. A check without a fix is never elevated. The pending-reboot and Windows 11 near-end checks carry their acknowledge period and manual steps through to the report model. The restart flag is set on the six fixes that need a restart.